The BuildConfig binding declares `java_class_handle` and `class_ref` with a `new` modifier even though they hide nothing, and casts a literal 0 to IntPtr for the null handle. This produces compiler warnings and noise. The binding should compile cleanly and read idiomatically without changing behaviour.

BuildConfig marks its static `java_class_handle` field and `class_ref` property as `internal static new`. The `new` modifier is only meaningful when a base member of the same name is being hidden. If the base type has no such accessible member, the compiler warns that the keyword is not required. Whether anything is hidden depends on the base class, which I still need to check. The constructor also passes `((global::System.IntPtr)(0))` to the base constructor. That works, but `IntPtr.Zero` says the same thing plainly and matches the `IntPtr.Zero` comparison just below it.

I'll drop `new` from both members and use `global::System.IntPtr.Zero` in the base call. That gives the same runtime value. The `class_ref` getter body and the handle check stay as they are. A build should pin this down: no warnings about unneeded `new`, and BuildConfig constructs as before. The Picasso interface parameter renames in the same cleanup only change C# names, not JNI signatures.